List items in the shell file list sometimes fail or misbehave while their details load in the background. The compressed and encrypted text colours are written straight onto the item from the loading thread instead of the list's UI thread, which can throw cross-thread errors or leave colours unapplied. The item code also assumes it always belongs to a FileList and fails when hosted in a plain ListView. Items should get their colours reliably whatever thread loads them, and should work without a FileList, with the thumbnail and colour features simply not applied in that case.

Right now the item's background loading path casts its ListView to FileList with `as` and then reads `m_ThumbnailImages`, `m_SmallImages`, `m_LargeImages` and `Thumbnails` without a null check. The only guard is the later `if (fileList != null)` around the colour logic. So any host that isn't a FileList throws at the first field access. The first hunk has the same problem: it reads `fileList.View` to choose small or large folder icons before the existing null check that guards `ShowOverlayIcons`. Inside the guarded block, `ForeColor` is assigned directly for compressed and encrypted items. That runs on whatever thread loads the item. Image index and cut state already go through `InvokeSetImageIndex` and `InvokeSetCut`, so colour is the odd one out.

For the null cases I'm keeping it simple. The image lists become null when there is no FileList, the thumbnail branch requires a non-null fileList, and the view check treats a missing FileList as "not Details or List", which gives large icons. I'll keep the existing `as` cast rather than changing it to a hard cast, because plain ListView hosts are meant to work, just with fewer features. `largeImages` and `thumbnailImages` are only used inside the thumbnail branch, so leaving them null elsewhere is fine. Whether anything further down uses `smallImages` is something I still need to check.

For colour I'm adding a `SetForeColor` setter, a delegate for it, and `InvokeSetForeColor` in the shared base class, following the pattern of the other invoke helpers. There is one difference. `InvokeSetCut` returns early when the control has no handle, but here I want the colour set directly when there is no ListView or when `InvokeRequired` is false. Items are often populated before the handle exists, and dropping the colour in that case would lose it silently. The same replacement is needed in the other list view item class that sets `ForeColor` from `ShowColorCompressed` and `ShowColorEncrypted`. Compressed is still applied before encrypted, and now both go through `InvokeSetForeColor`, so encrypted should still end up on top. On the direct path that is certain. On the BeginInvoke path it relies on the two queued calls running in the order they were posted, which is worth checking.

Tests should cover a few cases. Loading an item in a plain ListView should not throw and should pick the large folder icon. An item that is both compressed and encrypted should end up with the encrypted colour. A colour set from a worker thread after the handle exists should be applied on the UI thread. A colour set before handle creation should still take effect.